The recording task list window's code is cluttered with casts that do nothing: the selected task is cast to the type it already has, the type literal passed to the query is cast to Type, and the window is cast to Control before docking the task view. Remove this noise so the code reads cleanly, without changing behaviour.

Where the list reloads and where the selection changes, the code casts `SelectedTask` to `SchedulerRecordTask`. It wraps `typeof(SchedulerRecordTask)` in a `(Type)` cast before handing it to the `Query` constructor. It also casts `this` to `Control` when calling `_taskView.AttachToWindow`. `typeof` already yields a `Type`, and the window is probably a `Control`-derived form, so those two casts do nothing. The `SelectedTask` cast is redundant only if that property is already typed as `SchedulerRecordTask`. I still need to check that, because if it returns a base type or object, dropping the cast breaks the build. I will only remove it once I have confirmed the property's type.

With the casts gone, the same overloads should be chosen, so the query, the null or empty result check, the reselection logic and the lazy creation of the docked `ScheduledRecordTaskView` behave exactly as before. The thing to verify is that the project compiles cleanly. A quick manual check would cover the rest: the list loads, selecting an item shows the bottom-docked view, and an empty result hides it. No other code needs to change.